Two comments in the wizard's default-button setup name the pages that use the hidden Options and Custom1 buttons by bare numbers ("039", "042"). Readers do not know what these numbers mean. The comments should name the pages by what they are, so the code explains itself.

The wizard builds its default buttons into m_FlowLayoutPanel. Save, Options and Custom1 are created hidden, with empty text. A page that wants one of them sets its text, image or click itself. The comment above Options says it serves "039's memory card button", and the one above Custom1 says "042's template create-new button". Those numbers are probably internal page or feature identifiers. To anyone without that mapping they say nothing, and if the numbering changes they quietly become wrong.

I will only reword the two comments, so that they describe the consumers by function: the online read-out's memory card button, and the visualization's template create-new button. I am not renaming anything or touching behaviour. The buttons, their visibility, the disposal via _disposables and their order in the panel all stay as they are, so no test is needed. Since no other code changes, I should still check whether these numeric labels appear in other comments that should match.